The Qualcomm downlink AMR codec usage composer needs to build against the shared identity repository. Its dependency attributes, its message receivers and its calls into the Qualcomm utility helpers resolve to the wrong types or become ambiguous once that repository is in scope. The class should compile again and declare its vocoder dependencies with the repository's message identities. Runtime behaviour must not change: the same vocoder messages are received, the same frames are counted, and usage is still published and reset on the existing 500 ms window. The uplink composer and the RLC composers need the same treatment.

Today the composer declares its two inputs, QualcommUmtsDlVocoder and QualcommUmtsDlVocoderVersion2, with ComposerDependency attributes that name MessageIdentity without qualification. OnActivate builds a Choice of the shared circuit-switched task and two non-generic Receive calls. The handlers then map frame rates to AMR codec values through QualcommUtility's lookup tables and feed them to AmrCodecUsageCalculator. In the version-2 handler, AMR frames count when they are Good or Bfi. AMR-WB frames count under the same condition.

The attributes are probably expected to take the identity types from NORRIRA.IdentityRepository. A bare MessageIdentity most likely binds to a different type that sits closer in the namespace chain, because types in enclosing namespaces win over using directives. So I import NORRIRA.IdentityRepository and spell the attribute arguments out fully as NORRIRA.IdentityRepository.MessageIdentity. That way there is no doubt which enum the composer registers against.

I leave the IsMessage checks inside the lambdas with the bare MessageIdentity. They compile today against whatever that name resolves to, and the RLC composers keep the same pattern. I don't want to widen this beyond what breaks.

Once the new namespace is imported, QualcommUtility probably becomes ambiguous, or at least fragile, if another type of that name is reachable. I could add an alias at the top of the file. Fully qualifying the four lookup sites as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility is more verbose, but it matches what the RLC throughput and data-mode composers are getting, so the Qualcomm composers stay consistent. For the receivers, I give Receive explicit type arguments, QualcommUmtsDlVocoder and QualcommUmtsDlVocoderVersion2. Without them the compiler may no longer infer the message type from the typed handlers, or may pick a base-message overload that doesn't match their signatures. The explicit form matches the RLC composers, which already pass QualcommDlRlcAmStatisticsExtended.

None of this should change what the composer does. The FQI_GOOD check in the version-1 path stays as it is, and so do the Good/Bfi checks in the version-2 path. The comment about publishing before clearing still applies, so the half second just collected is not lost to an empty window. One thing to watch: the explicit type argument must be the exact class each handler expects. If it is a base class, the version-2 handler would lose access to OptionalAmr and OptionalAmrWb, and the build would say so.

The uplink composer needs the identical edit, with UL identities, its own receive types and qualified utility calls. The RLC downlink data-mode and throughput composers cast their producer and dependency values into the repository's ProducerIdentity and InformationElementIdentity types. They also move to the renamed QualcommWcdmaLogrecordDlRlcAmStatisticsExtended identity. Other Qualcomm composers probably need a similar sweep, and I'll check the rest of the project for attribute arguments that still use the old types.

A test should pin down that the composer registers exactly the two DL vocoder identities from the repository and the Qualcomm producer. It should feed a version-1 message and a version-2 message carrying AMR and AMR-WB frames, and confirm which frames reach the calculator. It should also confirm that usage is published and then reset after 500 ms of message time, as before.